The welcome-bubble test in ScreensTests checks the same sequence twice, word for word: the first message, a tap, the second message, a tap, then the bubble gone. The second check is for when the messages are started again later. Keeping two copies means any change to the welcome flow has to be made in both places, and they can drift apart. The test should state the tap-through once and use it in both places, with no change to what it checks.

Right now the test clears `s_openedThisPlaythrough` by reflection and saves `Settings.PlayedCount`. Inside the try, it sets the count to zero, calls `StartAtTitle()`, and walks the bubble through by hand. It asserts that `WelcomeSpeechText` shows `ID_Welcome1`, presses `WelcomeSpeech`, runs half a second, asserts `ID_Welcome2`, presses and runs again, and asserts that `WelcomeSpeech` no longer exists. Later it finds the `Welcome` object's `PipeGUI_InstructorWelcome` and starts `DisplayAndWaitBreakLines` on its `m_messages` with "Tap". After one frame it repeats those seven lines exactly.

I'll move that sequence into a local function declared inside the test method, with a short comment. A local function keeps it next to its only caller and can use `Shown`, `Press` and `Run` directly. A class-level helper would suggest other tests use it, and none do. I'll declare it before the `try`, so the try body only has to set `PlayedCount = 0`, call `StartAtTitle()` and then call the helper. The second copy becomes a single call after `Frames( 1 )`.

The order of setup matters. The reflection reset and the saving of `played` stay before the try, and the `finally` restore stays as it is, so cleanup still happens if an assert inside the helper throws. Declaring the function does not run anything, so no setup moves relative to the asserts. The test should still check the same things: both localised strings in order, one tap per message, and the bubble gone after the last tap, both on first launch and on the replay.